The butler money confirmation dialog keeps a copy of the required amount and exposes it publicly, but the amount is only shown in the dialog. This redundant state invites callers to depend on the window for game logic. The dialog should only display the amount and hold no leftover stored state.

Right now ButlerUseMoneyWindow.Initialize does two things with needMoney. It copies it into a private field, and it writes it into moneyAmountLabel. The field is exposed through a read-only NeedMoney property. Inside the class, only the label uses the value, and it reads the parameter directly, so the field adds nothing. I'll drop the field, the property and the assignment, and leave GenerateDialog's signature and the label text as they are. Callers still pass the amount in and still see it displayed.

The other option is to keep the property as a convenience. But it is a second source of truth about the cost, sitting next to whatever the caller already holds. Before removing it I need to search the project for NeedMoney reads, probably in the confirm callbacks, and change them to use the caller's own value. A check should confirm the label still shows the amount passed to GenerateDialog.